The level tests stop short of two things. Nothing checks what loading level 7 sets up: which raycaster is active, whether the factory is hidden, where the vehicle starts, which attachment is on and which button is reachable. The plough test never checks what happens after driving back and pressing Plough twice. Both gaps should be covered so regressions show up.

The load test checks earlier levels: level things, the home object and the interstitial ad message. Level 7 goes unchecked, so a wrong setup would pass. I reload with Load(7) and assert that Raycasters[1] is active and Raycasters[0] is not, and that Factory is inactive. The first vehicle's position must equal LevelPlacements[6].position, the zero-based slot for level 7. Attachmemnts[2] must be active (the name is spelled that way in the game manager). Buttons[2] gets activeInHierarchy rather than activeSelf, because a button can be on itself while a parent panel is off.

In the plough test, driving forward sets the animator's "plough" bool to true. I drive back with "drive 0 -5 2" before pressing Plough, probably so the tractor is no longer at the spot where ploughing began. After a short wait I check that PloughAnimCounter is still 0 and the bool is false. Then I press Plough again and assert it stays false, so a second press cannot switch ploughing back on there. The drop assertions that follow stay as they are.